In baseBallManager, the OnApplicationPause handler names its bool parameter `flag`, which doesn't say whether true means pausing or resuming. Rename it so its meaning is obvious at every use, matching the descriptive parameter names being adopted elsewhere. Behaviour must not change.

OnApplicationPause(bool flag) uses the parameter in three places. It passes it to Indicator.setOnApplicationPause, passes it to Utility.PauseTimeCheck to decide whether to bail out early, and tests it as `flag == true` to choose the pause branch when timeScale is nonzero and the match isn't LOADING. Only the Korean comment ("game pause flag is true") tells a reader that true means the app is going into the background. Renaming it to `pause` makes that clear from the name, matching how setVisible in gameInfo and gameInfo2 is moving from `flag` to `visible`.

This is a pure rename. Unity looks up OnApplicationPause by method name, not by parameter name, so the callback still fires the same way. No caller passes the argument by name, so nothing else needs to change. I rename every use inside the body and leave the logic, the early return, and the `== true` comparisons as they are. No new test is needed; the existing pause and resume behaviour should be identical afterward.